The comment above the check on which day types may be turned into the returned off type says "P, W or None days". In plain prose "None days" reads as "no days", which misleads readers. The comment should describe that day type unambiguously, without any change in behaviour.

When a free day for a returned Sunday or holiday is placed, and freeDayForHolidayVerifier allows the change, the code overwrites dayData.DayType with GetReturnedDayType. It does this only when the current type is DriverDayType.P, W or None. The comment restates that rule, but the bare word "None" reads as "no days qualify", which is the opposite of what the condition does. I will reword the comment to call that value an undefined day type. I am keeping P and W as they are, because they read clearly as type codes.

This is a comment-only edit. The condition and the assignment stay as they are, so no test needs to change, and a normal build is enough. Several other comments that talk about the None value are probably being reworded at the same time. They do not use the same word everywhere, though, so that wording may need a later look for consistency.